The pipeline (esteira) and formalization workflows can't be resolved from the service provider today, so anything that asks the container for them fails. Both should be registered alongside the other back-office workflows, and the composition test should fail if that registration is ever missing.

The service registration method adds BoPropostasWorkflow, BoPropostaFgtsWorkflow and BoPrivadoWorkflow as transients, but not BoEsteiraWorkflow or BoFormalizacaoWorkflow. A consumer that asks the provider for either of them gets an unresolved-service failure at runtime. The composition test only asserts the three registered workflows, so nothing flags the gap. I am registering the two as transients right next to the existing workflows. That matches how their siblings are registered, and none of them appears to hold state that would call for a longer lifetime.

The test should resolve each one with GetRequiredService and assert it is not null, in the same block as the other workflows. That pins the registration and also proves that their constructor dependencies resolve from the same container. Other tests move in this batch (esteira FGTS/consigned filtering, CelCoin signing, retention sequentials, disbursement fees), but they cover behaviour, not container wiring.